This unit's build costs are still indexed with the old StockType enum (木, 鉄, 魔, 食), while other unit parameters use Resource.Kind. Costs should be keyed on the resource kinds the rest of the game uses, with the same amounts (0, 5, 15, 0), so every unit's costs are defined and charged the same way.

Right now this constructor fills Costs through (int)StockType.木, 鉄, 魔 and 食, set to 0, 5, 15 and 0. Most of the other unit parameter classes index Costs with Resource.Kind. Since the index is just an int cast, the two enums could drift apart in ordering without the compiler noticing. I'll map 木 to Wood, 鉄 to Stone, 魔 to Point and 食 to Item. The sibling unit's comment ("15 iron instead of 5") lines up with its Stone slot, which supports 鉄 → Stone. The values, MakingTime of Define.FPS * 2 and PopulationWeight of 2 stay as they are.

I'll write the fully qualified thrts3.Resource.Kind, the same form the other parameter files are switching to. Inside the thrts3.Parameter namespaces a bare Resource probably resolves ambiguously or to the wrong symbol, and full qualification avoids that.

I still need to check that Kind's integer values fit the Costs array and its consumers, and whether anything else still depends on StockType. A test should confirm that the Wood, Stone, Point and Item cost slots read 0, 5, 15 and 0.